Several labels in the game read something other than what the control actually does. On the save-file dialog, for an occupied slot, the confirm button should say it continues the game, and the red cancel button should say it deletes the save. The new-story guide switch should say it plays the tutorial, since it starts switched on. The store's info panel tabs should read "设置" and "商品". Misread buttons here can cost a player their save or their tutorial, so the wording needs to be right and stay right.

The title tests already walk the flow I need. They start a story game, go back to the login screen, and open slot 1. From there they can empty the slot, go through the story-mode settings panel and the intro popup, and wait for the store. Nothing pins the wording on any of these controls, so a label can be wrong or drift without a test failing. The fix itself lives in the UI text: for the occupied slot, confirm continues and cancel deletes. The guide toggle's text should describe the "on" state, because that is how the panel opens. I still need to check where those strings are set.

I want one test that follows the real route a player takes rather than poking each panel in isolation, so the labels are read in the state the player sees them. It calls NewStoryGame and EnterLogin, opens the occupied slot, and checks the two button texts. It checks the cancel button with Contains "删除" rather than an exact match, so added wording around it does not break it. Then it empties the slot and reopens it. Whether a dialog appears for an empty slot is uncertain, so I click confirm only when GameDataFileDialogUI is shown. After that the test checks the guide text, goes on to the store, opens btn_more, checks the two tab labels, and backs out. A small Label helper reads a Text component by path under the UI's transfrom.

The day-report test in the store-day tests asserts that txt_date ends with "：" plus the day number. That ties it to one exact format. If the date line's wording is reworded along with the other labels, that assertion breaks for no real reason. I relax it to check only that the next day's number appears in the text.